The drop-down panel's isShowing only updates when its tween finishes. A quick second click on Open mid-tween therefore opens it again instead of closing it. A panel without an open/close button also breaks when its tween ends, so onOpened never fires. Both should work.

Today OpenPanel and ClosePanel only set _isShowing inside the tween.onFinished callbacks. Between the click and the end of the tween, isShowing still reports the old state. A second tap on Open during that window probably sees "not showing" and opens again instead of reversing. Those same callbacks also call ui_openCloseButton.tweenTarget.GetComponent<UISprite>() unconditionally. A bare DropDownPanel with no button probably throws there before it reaches EventDelegate.Execute(onOpened), so listeners never run.

I'll set _isShowing at the start of OpenPanel and ClosePanel. I'll keep the assignments in the finish callbacks, since Set replaces the callback, so only the newest one runs after a reverse. I'll also guard the arrow flip with a null check on ui_openCloseButton and update the comments to match. The tests need to pin two things. A double tap on Open followed by a wait leaves isShowing false. A bare component with an onOpened delegate logs its message after OpenPanel and a wait.